When an invoice line is saved, the "TedadFee" column of the line record is left without a value. Other parts of the system read that column, so those lines show an empty or zero quantity-times-fee amount. It should be filled in with each saved line.

This method builds an invoice line through InsertRadif from a list of column/value pairs. It covers quantities, units, fees, tax, duties, discount, Mablagh, MablaghMenhaTakhfif, JameMablagh and the description, but it never supplies TedadFee. Any line inserted through this path therefore has no TedadFee value, probably leaving it null or at whatever default the table has. The smallest fix is one more pair in the call. Mablagh already holds the pre-discount line amount, which is the quantity-times-fee figure, so TedadFee should take Mablagh. Computing it again from TedadKala and FeeKala here would risk rounding differences against Mablagh, and the two columns should agree.

No other field changes. Discount, tax and total keep being derived from Mablagh exactly as now. I still need to check whether other insert or update paths for invoice lines also skip TedadFee. A test should save a line and assert that TedadFee equals Mablagh, including a line with a discount, where TedadFee must stay the pre-discount value.